The app-event bridge still filters map objects against a separate ObjectState enum (Planting, Building). The rest of the code now compares item states against MapObjectPutList.State. The flower-growth and construction countdowns should use the same state values as everything else, so they match real item states and stay consistent.

In ApplicatinEventsBridge, the loops over MapObjectPutList.ToArray() skip any item whose state differs from (int)ObjectState.Planting or (int)ObjectState.Building. They then compute the seconds left from endTime minus MCSystem.GetUnixTimeServerTime(). Elsewhere, state comparisons are being moved onto MapObjectPutList.State, with values such as Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower, ShopSale and ShopSales. That leaves this file as the holdout on ObjectState. If ObjectState's integers differ from MapObjectPutList.State, or the enum goes away, the countdowns pick the wrong items or stop compiling.

I'm mapping Planting to GrowFlower, since that is the growing phase that carries an endTime. Building maps to Building. Keeping a local alias is not worth it, because a single source of state values is the point. I still need to check whether anything else references ObjectState. A test should confirm that only GrowFlower items feed the flower timer and only Building items feed the construction timer.